Adding a payment-type grid row fails with a NullReferenceException whenever the first caret-separated field is blank. It should return an empty result instead. Also, the credit card pass/fail check shows users raw exception text; they should see a plain, friendly message.

In the grid-row action, renList is only assigned when the first entry of getPayTypeGridRowsStringArray is not blank. The next statement reads renList.Count, so a blank first field throws a NullReferenceException. The existing comment even records this. I could pre-initialise renList to an empty list, but the code after the count (the CAD versus other-currency branching) probably expects a populated list. Returning early is clearer: when renList is null, I return Json with an empty RowIDandNames list, which keeps the response shape the client already reads. I also update the comment to say that no rows come back.

In creditCardPaymentPassOrFail, the catch block passes the exception's full text to AppError, so users see technical internals. I keep the detailed logger.fatal call for diagnostics and give the user the fixed text "An error occurred while checking the payment status." Tests should cover a blank first field returning an empty RowIDandNames, and a thrown exception producing only the generic message.